In the settings window, the ▲/▼ buttons that reorder a list sometimes do nothing. This seems to happen after some other setting has been saved: the row order does not change and the new order is not kept. Moving an item should always update and save the real setting.

Order builds its rows inside Fill. Each row's Move closure swaps entries in `items`, the list that `list()` returned when Fill last ran. The comment already notes that Save() normalizes the order lists into new lists. So when any other control calls Save(), the settings probably stop referring to that list, and `items` is left stale. Move then swaps entries in a list nobody reads, Save() writes the unchanged live list, and Fill redraws the old order. The move is lost.

The fix is to call `list()` inside Move and swap in the list it returns right then. That keeps the accessor design the method already has and needs no change to Save() or its callers. Enabling the buttons and the row labels can keep using `items`, because Fill rebuilds them after every move. The bounds still depend on `index` staying valid in the current list. That holds only if normalization never changes the list's length, which still needs a look in Save(). A test should change an unrelated setting, move an item, and check that the saved order shows the swap.